The frame lookup in the face recorder spells out the static helper class for the approximate binary search on `recording.rawData`, which makes the two calls noisy and inconsistent with extension-style usage elsewhere. It should read as a call on the list itself, with identical behaviour.

Right now, in the face recorder, `previousTime` and `newTime` are each mapped to a frame index by passing `recording.rawData` to `SearchUtils.FindIndexApproximateBinarySearch`. Both results are then clamped to the range 0 to `recording.rawData.Count - 1`, because the search can return an index outside the list. The logic is fine. The calls are just wordy and wrap awkwardly across lines. I want them to read as `recording.rawData.FindIndexApproximateBinarySearch(time)` so it is clear what is being searched.

This only compiles if the helper is declared as an extension method, with `this` on its list parameter, in a static class whose namespace is visible here. I'm not touching any other file, so I still need to check that declaration before relying on it. If it isn't an extension, the cleanup belongs in the helper instead. Because it is the same method with the same arguments, the results are identical, and I leave the clamping and the comment about out-of-range results unchanged. I don't need a new test. Any existing test that covers timeline scrubbing through this path, especially times before the first frame or after the last, should still pass without changes.